The WMTS tile layer has three problems. First, its state does not round-trip: after saving and reloading, the layer keeps its address and encoding but loses which layer, style, image format and tile matrix set were chosen, so the user has to pick them again. Second, switching the layer, style or tile matrix set can still show tiles cached for the old choice. Third, when the service address already carries a query string, the KVP capabilities request URL is malformed. All three should work as users expect: saved choices come back, tiles match the current selection, and existing queries are kept.

Today SaveAsXml writes only Uri and Encoding on top of the base state, and LoadFromXml reads back the same two keys. The comment in SaveAsXml says this outright. Layer, Style, Format and TileMatrixSet are ordinary settable properties, and nothing persists them. I will write each one as text with StorageHelper.AppendText and read it back with ReadText, using the same key names on both sides, since the comment warns that the two methods must stay in step. ReadText probably returns null or empty for state saved before this change. If so, older documents load with these fields unset, much as they behave now, but I still need to check what ReadText does when a key is missing.

The image cache is a MemoryCache with MaxCapacity 64. Its comment says it is keyed by column, row and zoom, and that CloseCore clears it. Layer, style and tile matrix set are not part of that key, so changing any of them leaves stale entries that match new requests. Putting them into the key would grow the key and let old sets hold slots for nothing. Clearing the cache in the setters of those three properties is simpler. I clear only when the value actually changes, so reassigning the same value keeps the cache. The null-conditional guard matters because a setter may run before the constructor assigns imageCache. Format is left out of the clearing. Whether a format change should also invalidate tiles still needs a look. Loading from XML now runs these setters, which is harmless because it clears a cache that is about to be refilled anyway.

In the default KVP branch of the capabilities URL, the code appends "?service=WMTS&request=GetCapabilities" to AbsoluteUri even if the URI already has a query, which produces a second '?'. I will test Uri.Query and use '&' when it is non-empty. This keeps existing parameters such as API keys intact. A URI that ends in a bare '?' gives an empty Query, so it would still get another '?'. That is a narrow edge case.

Tests should save and reload a layer and assert that all four new values survive. They should also cover that loading state without those keys does not throw. Another test should set Style to a different value and check that the cache is empty, while setting the same value keeps it. Finally, the capabilities URI should be checked for addresses both with and without an existing query.